The level-complete loader and the player head code use throwaway local names such as tmp, ca, t and tmpOb for values that carry real meaning. These include the parsed completion flag, the gene characters, the "color" child transform, the current chain element and the pooled flash effect. Readers have to trace each assignment to see what these names stand for. The competitive AI head counterpart is being cleaned up the same way. I want these locals renamed to say what they hold, so the player and AI paths read alike, with no change in behaviour.

In LevelCompleteSaver, the loader walks the split save string. For each index inside spl.Length it parses a bool into a local called tmp, logs any conversion exception through Debug.LogException, and adds the value to completedLevel. In Head there are three more spots like this. After the quiet replay, the gene string is turned into a char array named ca and counted into geneRedCount, geneGreenCount and geneBlueCount. The level-up tail fixup stores the "color" child in t and then reuses t for the last chain element's "color" child. tailEffect1Coroutine iterates chain elements as tmp and takes a pooled object from chainFXrecycler as tmpOb.

Nothing here is broken. The need is readability and consistency. The AI head is getting the same renames: geneChars for the char array, chainElement for the foreach variable, and colorTransform, which it already uses. If Head used different names for the same logic, comparing the two files would be harder. So I'll use completed for the parsed flag, geneChars, colorTransform, chainElement and effect. These names describe what each value is. Generic ones like value or obj would not.

I thought about going further. The char loop could switch on the character, or count directly over the string without ToCharArray. The reused Transform could be split into two variables. Those are behaviour-adjacent refactors and would make this a harder review. It would also no longer be a straight mirror of the AI-side edit. Keeping a single colorTransform that is reassigned matches how the AI file already does it. I'm also leaving tmpColor and tmpColor2 alone. They are parameters of tailEffect1Coroutine, and the AI version keeps them too, so renaming them here would break the symmetry.

For edge cases, each rename has to catch every use within its scope. The foreach variable appears in the position copy, the "color" lookup, the TrailRenderer null check and the tint set. The pooled effect appears in the position, the MyAlpha1 endColor and the later freeObject call. If I miss one, it fails to compile rather than changing behaviour silently. The one risk is a name clash with an existing field or local in scope. effect, completed and chainElement probably don't clash in these methods, but I should check for fields of the same names in Head and LevelCompleteSaver. A local with that name would shadow the field without any warning.

Nothing else has to change. These are method locals, so no serialized fields, public API or save format is affected. The save string is still parsed with Convert.ToBoolean per entry. Indices at or beyond spl.Length still fall to the else branch. The gene counting still ignores characters other than r, g and b.

For testing, behaviour should be the same before and after. A load test should feed a split string of "True"/"False" entries, including one malformed entry. It should confirm that completedLevel gets the parsed values, that the malformed entry yields false, and that an exception is logged. A gene-string test should check the three counters for a mixed string with unrelated characters. A play-mode check of the tail flash should confirm that every chain element gets the tint and that each pooled effect goes back to chainFXrecycler.